The calibration screen degrades over a session. If a device refresh throws, the refresh guard stays set and the spinner keeps running, so every later refresh is silently ignored until the scene reloads. When wand sample sets have a variable number of points, later sets are drawn at the wrong positions. The device slot list and the per-zone component and renderer lists keep stale entries across rebuilds, so the zone highlighting (including the Falcon-specific styling) lands on old entries. Refresh should recover from failure, wand points should line up with their sets, and rebuilt lists should reflect only the current zones and devices.

Refresh sets isRefreshing and relies on DisplayDevices to clear it. If anything in the try block throws, the catch only logs, so the flag stays true and the early return swallows every later call. The refresh animation is also left running. The fix is to reset the flag in the catch and end the animation there, looking up RefreshAnimatorComponent with a null-conditional call because it may not exist. I prefer this to moving the reset into a finally block. DisplayDevices is probably reached asynchronously, so clearing the flag on a successful path would reopen the guard while a refresh is still in flight. The comment above the guard needs to name both places that clear the flag.

In the wand rendering coroutine, the write index into calibrationPositions starts at wandSampleSetsAlreadyRendered. That is a set count used as a point offset, and it is wrong as soon as any set has a point count other than one. The inner loop already walks each set's WorldPoints.Count, so the correct starting offset is the sum of WorldPoints.Count over the sets already rendered. I want to compute it from the sets themselves rather than multiply by WandSamplePoints, because the loop does not assume a fixed size and neither should the offset. The pool-shortfall calculation still assumes WandSamplePoints per set. That is worth a second look, but it is a separate concern. The loop comment should describe the new offset.

The slot-release method returns every entry of deviceSlots to the pool but keeps the list. The next population probably appends, which leaves pooled objects referenced twice and makes index-based lookups hit released slots. Clearing deviceSlots after the loop fixes this. I clear after iterating rather than inside the loop so the loop bounds stay stable.

For the grid zones, the transform lists are reassigned from the pools on each call. The matching CalComponents and MeshRenderer lists are only appended to, so IsFalcon styling written by index from 0 touches entries from earlier builds. I clear outboardGridZoneCalComponents and outboardGridZoneMeshRenderer before refilling them, and do the same for the left and right inboard lists. Replacing them with new lists would also work, but clearing keeps any outside references valid. It also matches how the lists are filled with Add. I still need to check that nothing else reads these lists expecting the old accumulated contents.

Tests should cover several cases. A refresh that throws must not block the next refresh. Sets of unequal sizes should render contiguously at the right calibrationPositions indices across incremental passes. Releasing and repopulating device slots should leave deviceSlots matching the current devices. Calling the grid setup twice should leave each component and renderer list the same length as its transform list.